Collecting map missions gives the wrong result. Missions that are plainly within walking range of the player are often not counted as "near" (the tip does not appear and no reward is added), while others are treated as near when they are not. Collecting twice in one session also adds the reward totals and mission count onto the previous amounts. After collecting, the screen still does not show the mission as finished. Nearby missions should be detected correctly, each collection should pay exactly what is in range, and the mission should show as finished.

In three places, the per-frame tip check, the reward preview and getmission, the code decides whether a mission is within 500 of the player. It calls GPS.GetDistance(missionx[i], missiony[i], GPS.presentX, GPS.presentY). The argument order probably does not match what GetDistance expects: it seems to take the y coordinate first for each point. Passed x first, the formula mixes up latitude and longitude, so the distances are wrong. I will pass (missiony, missionx, presentY, presentX) in all three places so they agree. I prefer this to changing GetDistance, because other callers probably rely on its current order and would break. Mission positions are now seeded within a few hundredths of a degree of the first fix, so a correct distance matters.

getmission also adds to tmissionmoney, tmissionexp and tmissionjineng without clearing them first. Whatever an earlier preview or an earlier collection left behind is carried over, so the payout grows each time. I will set those three to zero at the start of the method, along with missionCount, which is probably counted in the same loop. Then a call pays only what is in range at that moment.

After counttotal=1, I will also set missionfinish=1 next to the existing done and reward flags. The display code probably reads this flag to show the finished state, but I still need to check how it is used.

A test should place a mission a few hundred metres from a GPS fix and check that the tip appears. It should call getmission twice and check that the rewards are not doubled. It should also check that the mission then shows as finished.